Across the library, many files still carry using directives for namespaces they no longer use, and some of those namespaces look stale or legacy. This clutters the code, produces analyzer noise, and hides real dependencies. The wanted outcome is that every file imports only the namespaces it needs, with behaviour unchanged.

This file in DordaNix.Library.Api.SharedServices imports far more than it uses. That includes DordaNix.Library.Api.Request alongside the plural Requests, the ebayApi.api and ExternalShippingLInk namespaces, factory, interfaces, Models.Shared, Notification and FluentValidation.Utils. These probably came from code that was moved or deleted. I'll drop those and keep the directives the file still depends on, such as ShopifySharp, MongoDB.Driver, the ShopifyOrder alias and System.Text. The same cleanup applies to the related files. In one of them, replacing the Utilities import needs a Models alias so references still resolve.

I'm removing directives instead of keeping them with a suppression because dead imports hide which modules a class really depends on. Removing one can also leave a name unresolved, which is one reason to resolve each file on its own. The risk is an extension method or type that comes from one of the removed namespaces. The test is that the solution builds with no new errors and the existing test suite still passes, since runtime behaviour shouldn't change.